The installer code has accumulated small bits of noise: temporaries that are assigned and immediately returned, fully qualified names where a shorter reference works, interpolated strings with nothing to interpolate, and magic literals. Tidy these across the project without changing any behaviour, so the code is easier to read and review.

In this file the register-id getter puts "0" into a local, registerId, only to return it on the next line. CloseingMessage does the same with the MessageBoxResult from MessageBox.Show. InstallerShieldUninstaller calls RegHelper.GetInstallShieldRegistry through the fully qualified selleVik.Installer.Helper path. I'll return the values directly and shorten that reference to RegHelper. The short name only compiles if selleVik.Installer.Helper is already imported here, which I still need to check. The misspelled CloseingMessage name stays as it is, because renaming a public member is a wider change than this cleanup.

The same pass touches other files. Interpolated strings with no placeholders become plain literals. The 206 status comparison becomes HttpStatusCode.PartialContent. The registry path and the default multicast channel move to shared constants, so those constants must hold exactly the literals they replace. No new tests are needed. The existing behaviour, such as the fallback "0" id and the exit-prompt text and buttons, should still hold, and the build must stay clean.